The knob control ignores programmatic changes to its Val property. When a value is bound or set from code after the control exists, the dial stays at its old position and the internal angle keeps the old value. The knob should redraw at the new value whenever Val changes, including changes made before the template has loaded, so the UI reflects the actual setting.

At present, Val is registered as a plain double dependency property with a default of 1.0 and no change callback. RealVal already has one, OnRealValPropertyChanged, but setting Val from a binding or from code only stores the value. Nothing copies it into the knob's angle field, and the dial is not rotated, so the visual goes stale. I'll follow the pattern RealVal already uses and attach a static PropertyChangedCallback to Val's metadata. The default stays at 1.0. The handler casts the source to KnobControl, assigns the new value to angle, and calls ruota(angle) to rotate the dial. I'm choosing a property callback over polling or syncing in OnApplyTemplate alone because it catches every path the value can take: bindings, styles and direct sets.

The important edge case is timing. Val can change before the template is applied, while _dial is still null. In that case I only update angle and skip ruota. Whether the template-applied code later rotates to the stored angle still needs a look. A test should set Val before and after loading and confirm that angle matches. It should also check that the dial's rotation follows, and that no exception is thrown when _dial is null.